The rule test that deletes parts by family uses the literal family ids "F1" and "F2". The catalog schema the tests build from now stores PartFamilyId as a GUID, so these ids no longer fit. The test should use real GUID family ids and keep checking that deleting one family leaves only the other family's part and its port.

The test creates three Valve parts. Two get the family "F1" and one gets "F2", and each part gets a port "S1". It then deletes every part that `SelectPartsByFamilyGuid` returns for "F1" and accepts the changes. Finally it asserts that the single remaining part has family "F2", that the port table holds one row, and that the port is found under "s1". The schema writer now lists PartFamilyId and CatalogPartFamilyId as GUID columns instead of text. If the catalog here comes from that schema, which is probably the case though `CatalogFiles.Schema` still needs a look, then "F1" is no longer a valid value. The method name, select-by-family-GUID, also suggests it expects a GUID.

The simplest fix is to make two fresh ids with `Guid.NewGuid()` and pass their string form as the family. The select and the final assertion use the same strings. I compare `kept.PartFamilyID` with the string directly and assume it reads back in the same form. If the casing differs, a case-insensitive compare would be needed, as the spec editor test already uses. The port assertions stay the same.